The XML doc comments on the analysis interfaces, such as IAssetAnalyzer and IAssetAnalysisQueue, point readers to sections of AssetAnalysis.md. Those pointers are unreliable and leave readers hunting for a design document. Each summary should read on its own, without referring to that document.

Right now the IAssetAnalyzer summary ends with a pointer to "AssetAnalysis.md §7". The summary on its analyze method ends with "AssetAnalysis.md §4.4", after explaining that the queue saves once after every step. IAssetAnalysisQueue cites "§4.1" in the same way. Section numbers drift whenever the document is reorganized. Tooltips and generated API docs can't follow them anyway, so at best they mislead and at worst they send someone to the wrong section. The prose around each one already says what matters: bytes are fetched by the queue, records are updated in place but not saved, and it is one write however many steps ran.

I could rewrite the references as links or move the content into the comments. The comments already carry the substance, though, so I'll just drop the parenthetical citations and keep the wording otherwise intact. Other interfaces in this namespace probably carry similar references, so I'll search for "AssetAnalysis.md" across the project. There's no behavior to test. A build with doc generation should just show no broken cref or formatting issues.